The leaderboard screens have almost no test coverage. The leaderboard screen tests only cover the lose screen's cooldown and how a pass, magic or diamonds skip it, which is really tournament behaviour. Nothing checks the tower's daily leaderboard, the tower floors, the "yesterday" result or the lose screen's "last week" slide against real ranks from the server. These depend on ranks, days and animations, so regressions there would go unnoticed. I want the cooldown checks kept under a tournament-screen suite. I want the leaderboard suite to exercise these leaderboard views end to end against the test server.

Today LeaderboardScreenTests derives from TournamentTest and holds one fact. It opens LeaderboardLoseScreen on a cooldown and checks several things: the no-data panel, the "Costs 1"/"Costs 10" slide, and the countdown ticking. It then checks that a TournamentWithoutCooldown pass, magic or enough diamonds clear the cooldown and close the modal. That is all about paying past a tournament cooldown. None of it touches ranks, so the file's name promises more than it delivers. I move that fact unchanged into its own TournamentScreenTests class on the same base. That keeps it intact and frees this class for leaderboard behaviour.

The leaderboard views only mean something with real rank data, so this class becomes a ServerTest. For the tower I seed five other players on 1000 to 5000 points through the leaderboard v2 UserData and Ranks posts, with type "tower_daily". Then I start the DEV_TOW1 bundle through MHModulesStarter and SceneStarter, and wait for the first LeaderboardChannel.RankUpdate. I think this beats stubbing ranks in memory, because placement, "first place" and yesterday's standing all come from how the server ranks scores. Faking them would test my stub rather than the screens. A helper ends a round by setting the tower score and the player's game score, then publishing TheGameHasFinished with an EndGameResultTower. It waits for the next rank update and, on a win, starts the next round. That keeps each step in sync with the server round trip instead of guessing at timings.

The first fact walks the tower leaderboard. Before any points, opening it with an argument shows the no-wins error with the top score of 5000. It stays open while the timer changes over a minute and closes on the close button. A win with score 0 must not open it at all. A win on 500 shows the normal layout with rank 6 and then hides itself. Climbing to 2500 starts the user's row at rank 6, score 500 and y -150, then animates it to rank 4, score 2500 and y 0. A loss on 6000 still shows the top-four layout with the crown on rank 1. The edge cases I care about are the zero-score win, the loss that still displays, and the auto-hide after the climb.

The second fact instantiates the TowerCommonSkin tower after two wins. It checks that floors 2 to 4 are built with a stair position and that the multiplier reads "x3". It also checks that StartElevatorUp raises ElevatorUpFinished, shifts the floors up by one to end on floor 5, and leaves each floor at local y 0. Then I move the server clock a day forward and end a round. The LastResult toast should read "Yesterday: #6 with 900 points", slide to y 0 and destroy itself. A second toast must refuse to init. The board bus should see opened, closed, closed.

The third fact covers the DEV_CHA1 lose screen. I win one tournament, move the clock seven days, and lose. With no wins this week, Slide1 shows "Last week you won 1 tournaments and finished #1", with the no-wins ranks panel, the timer slot at 170 and a days/hours or hours/minutes timer format.

Elsewhere, this class relies on ShopScreenTests' Tap and Provided through the static import. Those are becoming internal, which still works within the test assembly. The new server clock offset and the tower types used here need a look to confirm they exist with these names.